Several identifiers in the LANSAVEX code are misspelled: the monitor and position enums ("Winpows"), the viewer and audio disconnect helpers ("disconnec…", "ViewerControlt"), and the camera-info logging method ("Carema"). The names should read correctly everywhere so the code is easier to search, read and maintain, with no change in behaviour.

In this file, command-line parsing maps "-monitor" values 0 to 3 and "-position" values 0 to 4 onto LANSAVEX_enum_WinpowsMonitor and LANSAVEX_enum_WinpowsPosition. Disconnect then calls LANSAVEX_disconnecViewerControlt and LANSAVEX_disconnecAudioPlayerControl before Logout. These are typos, and they spread to every place that names these symbols. I'll use plain renames: WindowsMonitor, WindowsPosition, disconnectViewerControl, disconnectAudioPlayerControl. I'm not adding aliases or keeping the old names around, because nothing outside the solution should depend on them. The enum values stay as they are, so the casts and the range checks keep working.

A rename has to land everywhere at once or the build breaks. That covers the enum declarations, the data-connection fields and their defaults, the switch on windowsPosition, both overloads of the audio disconnect, and the other callers that disconnect and clear gateways. It also covers the logging method LANSAVEX_SaveLogCaremaInfoInFile and the comments that mention it. The command-line test that compares against bottomRight needs the new enum name. A successful build plus that test passing shows that behaviour is unchanged.